When the zoom slider jumps more than one step at a time, for example from 0 straight to 2, the scope zooms only one level. The field of view then no longer matches the slider. Each index the slider passes should apply one zoom step, in both directions, so the view always tracks the slider.

Right now `ScopeHandler` truncates the slider value to an int. It compares that to `_zoomValue` and calls `_weapon.ZoomIn()` or `_weapon.ZoomOut()` once. Then it sets `_zoomValue` to the new index. Any jump larger than one index gets a single zoom step but records the full new index, so the weapon's zoom level and `_zoomValue` fall out of sync. I'll replace the single call with a loop that steps `_zoomValue` toward the target, calling ZoomIn or ZoomOut once per step. Sending the target level to the weapon directly might be cleaner, but the weapon only exposes relative steps, so looping keeps it unchanged. The final assignment stays and becomes redundant but harmless. An equal index still does nothing.

The test should slide from 0 to 2 and check that the field of view reaches 10. Then it should slide back to 0 and check 40, which covers multi-step moves both ways.